The Kvaser driver's receive listener leaks its CANlib receive handle every time a channel disconnects or the listener fails. A faulty FrameReceived subscriber or read error silently kills the listener, and Connect can then hang or misreport. Handles should be released, failures logged and reported.

Right now the listener thread calls canBusOff on rxHandle and sets it to -1, but it never calls canClose. The early-failure paths, when canBusOn fails or turning TX echo off fails, also drop the handle without closing it. So every connect/disconnect cycle leaks a CANlib handle. On top of that, an exception thrown by a FrameReceived subscriber lands in the outer catch. That catch swallows it and cancels the listener, so one bad subscriber stops reception for good and nothing is logged. When bus-off fails on shutdown, the code throws on the worker thread, where nobody catches it.

My plan is to close rxHandle on every exit path and to wrap the FrameReceived invocation in its own try/catch that logs. The read failure should be logged too, and the bus-off failure on shutdown should be logged rather than thrown. I also want a listenerFailed flag, reset in StartListener. After the Connect wait wakes, it checks the flag: if set, it takes txHandle off the bus and returns Internal3rdPartyDriverError instead of reporting success. In the test, I'll read the private rxHandle by reflection before disconnecting. After disconnecting I'll assert that canClose on each saved handle returns canERR_INVHANDLE, which proves the handle was actually closed.